In the Bacay game scene, two places that seat a player still copy the mapped client seat into a throwaway local before storing it on the player. The duplicated step adds noise. Assigning the mapped seat directly makes seating easier to read, with unchanged behavior.

When a player is seated, either in the loop that handles players already in the room or in PlayerJoin, the code looks up bp.serverPos in mapServerPosToClientPos, casts the result to int, and stores it in a local named client_pos. It then assigns that local to bp.clientPos. The local is never read again in either spot. ShowInfoOnAvatar(bp) and the code after it work from bp itself. So the extra variable is only clutter.

I'll assign the cast lookup straight to bp.clientPos in both places. Behavior stays identical. The lookup and the cast are the same, and so is their order relative to mArrBcPlayer.Add and ShowInfoOnAvatar. A missing key or a bad cast fails exactly where it did before. I am not adding a helper for the two call sites, since it would be one line and gives little benefit. No other code should need to change. A check should only confirm that seated and joining players still end up at the same client positions as before.